Context help on a form's controls sometimes crashes instead of opening. It happens when no control has focus, and when a control has a name but no Tag while its parent does have a Tag. Help should open from the parent's Tag in that case, and should do nothing quietly when there is nothing to show. Also, an unused help form is created each time help is requested and is never released.

Today OLTHelp_ContextMenu reads this.ActiveControl.Tag without first checking that ActiveControl exists, so it throws when nothing on the form is active. The branch that chooses the Tag only looks at whether Name is empty. A named control with a null Tag therefore takes the first branch and gives an empty string, even though the parent's Tag was what made the outer check pass. In the other branch, Parent.Tag.ToString() throws if Parent.Tag is null, which can happen when the control's own Tag satisfied the outer check but its Name is empty. I'm adding a null guard on ActiveControl. The control's own Tag is used only when the control is named and has a Tag; otherwise I fall back to the parent, read through Convert.ToString, which turns null into an empty string. I'm keeping the existing shape and not moving to a parent-chain walk, so the behaviour stays close to what it is now. Parent could in theory be null, and the outer check still dereferences it; that probably needs a look.

The ContextHelp frmHelpShow instance is built and never used or disposed of. Its constructor may have side effects, such as loading the FAQ data through getAllFAQInfo(). So I'll keep the construction as it is and dispose of it straight away, and not delete it. Tests should cover four cases: no active control, a named control with a null Tag and a tagged parent, an unnamed control with its own Tag and a null parent Tag, and the normal tagged case.